After a workspace is prepared, the in-session menu does not reflect what the user may actually do. Self-service items such as Reboot, Rebuild, change compute type, switch running mode and increase volume size should appear only when the workspace grants that permission. Ending a pools session should appear only for pool resources. This keeps users from offering actions they cannot perform.

PrepareWorkspacePresenter describes the workspace, waits until it is ready, then allocates the resource and navigates to the protocol. Nothing in that flow touches the menu, so item visibility never follows the workspace's SelfServicePermissions or its ResourceType. The point where the workspace object is final, just before AllocateResourceAsync, is where I decide visibility. I take a MenuInteractor through the constructor, as the presenter already does with its other collaborators. For each self-service MenuIdentifier I call UpdateMenuVisibility, matching item.ToString() against the permission strings. EndPoolsSession is shown only when ResourceType is WORKSPACE_POOL. This depends on the enum names matching the permission strings exactly. That is worth confirming against the broker's values.

The constructor gains a parameter, so every caller has to change. The workspace-status test helper passes new MenuInteractor(), and DI registration probably needs a look. A test should check that permitted items become visible and others hidden, and that EndPoolsSession follows the resource type.